Loading project document attachments for any page after the first fails when the caller gives no sort order: the paged query sent to SQL Server is invalid and errors out. Paging past the first page without an explicit sort should return the requested rows.

When criteria.RowStart is 1, the query is a plain SELECT TOP with the where and orderBy strings appended, and an empty orderBy is harmless there. For later pages, though, orderBy is dropped into ROW_NUMBER() OVER ({0}). If orderBy is empty, that produces OVER () with no ORDER BY, which SQL Server rejects because ROW_NUMBER requires one. So any call that pages past the first page without a sort column breaks. The non-paged branch appends orderBy directly and is fine when it is empty.

The smallest fix is to substitute " ORDER BY (SELECT NULL)" only in the windowed branch when orderBy equals string.Empty. That satisfies the syntax without inventing a sort column the view might not have, and it leaves the other two branches untouched. The row order is arbitrary in that case, so pages could overlap or skip rows between calls. Callers that need stable paging must still pass a sort. A test should run RowStart greater than 1 with no order and check that it returns rows without error. It should also confirm that a supplied orderBy is still used as given. If orderBy can be null rather than empty, that probably needs a look too.